The camera shake code stores the camera's per-frame target position in a local variable called `tempDir`. That name suggests a direction, but the value is really a position, so the shake logic is harder to read than it should be. Rename the variable so it says what it holds. Behaviour stays exactly the same.

In the shake branch, `percent` is `currentTime / totalTime`. A local vector is built from it: x and y are random values within ±|shakeDir| scaled by `percent`, and z is copied from `transform.position.z`. The vector is then assigned directly to `Camera.main.transform.position`. So it is an absolute world position centred on the origin in x and y, not a direction. The existing comment already says this. Calling it `tempDir` next to the field `shakeDir`, which really is an amplitude or direction, invites the mistake of adding it as an offset. I'm renaming it to `shakePosition` so the name matches how it is used.

This is a pure rename, limited to this local in this method. No other file needs to change, and the random ranges, the z handling and the `currentTime` decrement all stay as they are. There is no new behaviour to test. At most, an existing shake check, if the project has one, should still pass with x and y bounded by |shakeDir|·percent and z unchanged.